The two methods that copy a competency into another framework are hard to follow because of their local variable names. `cmp`/`cmps` hold the competency the copy will hang under. `_c1Id` is the freshly saved copy, not an id. `_nevRaw` records whether the source has its own evidence. Anyone changing the parent lookup or the inherited-evidence fallback has to decode these names first. I want the locals in both copy paths to say what they hold, and the comments to match, with no change to what gets saved.

Both copy methods do the same job. They create a new Competency in the target framework from a source one, save it, write assessment criteria for each level that has text, copy evidence items, and copy the target criteria. In `Save`, the parent of the new copy is chosen in one of two ways. Without a `parentId`, it is the last competency returned by `GetCompetenciesByParentId` for the target framework id, or the empty `new Competency()` if that returns nothing. Otherwise it is looked up with `GetCompetencyById`. Then `SaveCompetency` returns an object, and its `Id.Value` is the foreign key for everything written afterwards. A boolean is set once the source has evidence of its own, and that gates the fallback to ancestor evidence and then to top-level evidence.

The trouble is purely one of naming. `cmp` is really the parent. `cmps` is the set of root competencies under the framework id. `_c1Id` reads like a Guid, but it is the saved competency, and the code dereferences it as `_c1Id.Id` every time. `_nevRaw` gives no hint that it means "the source has its own evidence", which is the one flag deciding whether the inheritance branch runs. The second method already calls its parent `parent`, so the two paths also disagree with each other.

I'll rename the locals in place rather than extract shared helpers, even though the two methods are near-duplicates. Merging them would change structure and risk behaviour, and that is a separate job. The new names are `parent`, `rootCompetencies`, `saved` and `hasOwnEvidence`. `saved` reads naturally before `.Id`, and `hasOwnEvidence == false` states the fallback condition directly. I'll leave `_cmp1`, `_e1`, `_evidence`, `_evidenceRaw` and the parameter `compId` alone. In the second method `compId` is a Competency object, not an id, but renaming a parameter touches the method's signature and its callers, so it stays out of this pass.

The care points are collisions and completeness. In `Save` I need to confirm that no other local named `parent` or `saved` already exists in that method's scope. The second method already has `parent`, and only `_c1Id` and `_nevRaw` change there, so its `parent` is untouched. Every use of `_c1Id` has to be renamed or the code won't compile, which at least makes a missed spot loud. Those uses are the null check before criteria, the criteria `CompetencyId`, the evidence `PrimaryObjectId` in both the direct and fallback loops, the `ParentEvidence` argument, and the `TargetCriteria`. The comment describing the empty-Competency case should name `parent` so it stays accurate.

Nothing else in the project should need to change, since these are method locals and nothing outside can see them. I'll still build the whole solution afterwards, in case something in this file reuses the same names in a way I haven't spotted.

Since behaviour must stay identical, a test should pin the current outcomes of both copy paths. With an empty `parentId`, the copy's `ParentId` should equal the id of the last root competency. With a given `parentId`, it should be that competency. Criteria should be created only for levels with non-empty text, with the "|||overide" marker stripped. Own evidence should be copied against the new id, and inherited evidence should be used only when the source has none. The target criteria should reference the new competency and the target framework id. If such tests already exist, passing them unchanged is the real check.